In the assessment, the About me sections point at the wrong section types. "What people like about me", "What matters to me", "How best to support me", "Culture, faith and identity" and "How to know when I'm struggling" each map to older section types whose names no longer fit, so the plan they write to does not line up with what the assessment shows. Each section should map to the type that carries its own meaning. Separately, when an About me draft comes back, the sheet needs a simple way to show what was drafted for one section: the drafted words, or nothing where the read left that section alone.

Today `AssessmentAboutMe.All` pairs each section key with a `MyPlanAboutMeSectionType`. Five of those pairings use older names: HowToLoveMe, ThingsToKnowAboutMe, HowToBestSupportMe, CulturalIdentity and WhatToDoIfStruggling. The section labels say one thing and the types say another. I'll point "like", "matters", "support", "culture" and "struggle" at WhatPeopleLikeAboutMe, WhatMattersToMe, HowBestToSupportMe, CultureFaithIdentity and HowToKnowWhenImStruggling. "comms" and "people" keep Communication and ImportantPeople. The keys, labels and the struggle section's short label stay as they are, so `Find(key)` and anything keyed on "like" or "struggle" keep working. The enum members probably need renaming too, and every other place that uses the old member names needs a look.

For the draft, I want one helper next to `Find` that takes a `PlanAboutMeDraftResult` and a key. It returns that section's `PlanDraftTextDto` as a one-item list when `Sections` has the key and its `Text` is not blank. Otherwise it returns an empty list. A missing key and blank or whitespace-only text both count as "left as it stood". Returning a list rather than a nullable value lets callers treat every section the same way, including ones that might later draft several pieces. I'll write the DTO type names out in full so this file needs no new using.

Tests should pin four things. Each key maps to its new type. `Find` still resolves every key. The helper returns one item for drafted text. It returns nothing for a missing key, empty text or whitespace-only text.